Several gameplay scripts use throwaway local names such as v, v2, a2, tmr, pos5, yy and _c, and in places misleading ones like angle and sqrtProportion. This makes the ball, camera and shadow maths hard to follow. Locals should say what they hold, and behaviour must stay exactly the same.

In FakeDribblingBall's setup, v holds the flattened vector from startPos to targetPos. Its y is zeroed, its magnitude becomes dist, and its normalized form becomes _dir, from which _rotateDir is built. The name v says none of this. I'm renaming it toTarget. That matches the name chosen for the same flattened vector in FakeMovingBall, so the two fake-ball scripts read alike. The same pass covers the other scripts: a2 becomes acc, angle becomes forwardSpd since it is a dot product and not an angle, sqrtProportion becomes proportion since no square root is taken, and so on.

This is a pure rename inside method scope, so behaviour must not change. The main risk is a stray use of the old name or a clash with an existing field. FakeDribblingBall probably has no other v or toTarget in that method, but I still need to check. The field _dir keeps its name. No new test is needed. A compile plus a quick play of the dribble should confirm that the direction and distance maths are the same as before.